The page's render code carries casts that add nothing. One is an Action<bool> cast on the lambda that writes back InputComplete. Similar casts sit in the sibling verification page and the poller wrappers. They make the code harder to read and look as though a conversion is needed. They should go, with behaviour unchanged.

In CallYourselfEnterCodePage the "IsCompleteChanged" parameter is built with EventCallback.Factory.Create<bool>(this, ...). The lambda that sets InputComplete is wrapped in an explicit (Action<bool>) cast. With the generic argument given, the compiler should pick the Action<bool> overload for a lambda with a statement-expression body. So the cast probably adds nothing, but I need to confirm the build has no overload ambiguity, for instance with Func<bool, Task>. An assignment expression returns bool, not Task, so it should not bind there. The receiver stays this, so the page still re-renders after InputComplete changes and the Next button's Disabled value updates.

The same cleanup belongs in the related files. The IInputMediator and object casts in the verification page's parameters can go. In the poller wrappers, DisposeAsync can call Poller.DisposeAsync directly if IBasePoller does extend IAsyncDisposable, and their doc comments should then stop mentioning InvalidCastException. A test should check that completing the code still enables Next.